When the pipe closes partway through a message, the message reader does not report it. If the 4-byte length arrives only in part, the missing bytes are read as zero, which gives a zero or wrong length. If the payload ends early, the caller gets an array of the announced size whose tail is zero bytes. Either way, a cut-off message looks like a real one. A pipe that closes cleanly between messages should still give an empty array, but a message cut off inside its length or payload should fail clearly, never be returned.

The reader reads the length prefix with ReadAllBytes. That method loops on pipe.Read until the buffer is full, the read returns 0 or the pipe disconnects. It swallows ObjectDisposedException with only a trace, so the caller never learns how many bytes arrived. The payload is read with ReadBytes, which returns a running count that callers are meant to compare with the buffer length. The count is never checked after the loop, so data goes back at full size with unfilled zeros. Both gaps come from the same thing: the byte count is thrown away.

I will read the length with ReadBytes too, so I get the count. A count of 0 means the pipe ended cleanly between messages. The length bytes are then all zero, and the existing zero-length path returns an empty array, which keeps that behaviour. A count above 0 but below 4 means the length was cut off, so I throw EndOfStreamException. After the payload loop, a bytesRead below length also throws EndOfStreamException. Throwing fits better than returning null or a trimmed array, because neither of those can be told apart from a real message. Once the length read moves to ReadBytes, ReadAllBytes has no callers left, so I delete it. I still need to check how ReadBytes handles a disposed pipe, to be sure it returns the partial count rather than failing some other way. I also need to check whether callers handle the new exception.

Tests should cover four cases. A pipe closed with no data gives an empty array. A pipe closed after one to three length bytes throws. A full length followed by a short payload throws. A complete message comes back byte for byte.